Gearbox tuning has no end-to-end test. The path runs from the garage pie menu's tune entry through the tuning panel to the car's saved file, and nothing checks it. Two behaviours should be pinned down. A customer car must be refused with the message "Customer cars cannot be tuned." and the panel must stay closed. On the player's own car, adding a gear, changing a gear ratio and the final drive must update the tuned gearbox, and those values must survive a save and reload. Buttons held during one test also leak into later tests and need to be released.

Today the interaction tests cover the pie menu's examine entry, but not the tune entry. The tuning flow touches several systems: the pie menu, the customer-car check with its information window, the tuning panel's sliders and gear count selector, the gearbox handle's ratios, and the car file. A regression in any of them would go unnoticed. I want one test that walks the whole path the way a player does.

The fixture does not provide the tuning panel, so I build it in the test. It is a GameObject with a header and ten gear rows under "Content/Bg", each with a slider and a "ValueKMH" text. It also has a "GearsAmount" number selector with next and previous buttons, a gears-amount text and a "FinalRatio" slider. Every slider gets a range of 0.1 to 6 so ratios such as 0.7 and 2.5 are not clamped. The panel is parented under the UIManager, and GearboxesMenu is attached through Garage.Add. Its private gearsAmountText and gearsFinalRatioSlider fields are set by reflection, because the component finds them through serialized references that a bare GameObject lacks. OnActiveStateChanged gets a no-op so activation does not trip on a null delegate. The engine prefab also needs a gearbox child carrying PartScript and GearboxHandle, and I call TunePart("t_r4_gearbox_rwd") on it so the tuned variant is what the panel edits.

The customer-car branch comes first. I mark the car with SetCustomerCar(true, 1), hover the hood, open the pie menu and point at the sixth of six entries. The order, noted in a comment, is garage, part unmount, group unmount, inventory, settings, tune menu. The test expects the "Info" window's text to read exactly "Customer cars cannot be tuned." and the tune panel to stay inactive. Pressing UIEnter must then close that window. That needs the information window prefab to carry AskWindowBehaviour, probably because that component handles the confirm input. Without it the window would stay open and block the second half.

Input leakage is the subtle part. Rewired's player state outlives a scene, so a button one test sets to true is still held when the next test starts. PartsTests already holds UIEnter to confirm a preview and never lets go. My test presses UIEnter and PieMenu too. So I release UIEnter, ActionMechanic, PieMenu and UISubmit at the start of Garage.Build. In PartsTests I also release UIEnter one frame after pressing it, so the confirm acts as a press rather than a held key.

In the tuning branch I clear the customer flag, reset the hover and open the panel again. Then I click ButtonNext to add a gear, set Gear6 to 0.7 and the final ratio slider to 2.5, and call ChangeFinalRatioAmount and UpdateGearbox. The handle's gearRatio should equal -3.3, 3.3, 2.2, 1.5, 1.1, 0.9, 0.7: the reverse, the five existing forward ratios (probably the tuned gearbox's defaults) and the new sixth. finalDriveRatio should be 2.5. If the defaults turn out different, I fix the expected array from the real data rather than bend the code.

Finally the test saves with SaveCarToFile, nulls the handle's gearRatio so stale memory cannot pass the check, and reloads through LoadCarFromFile. After waiting a few frames it fetches the GearboxHandle again, since the reload may rebuild the part, and asserts that both the ratio array and the final drive came back from the file.